Across the cashier pages, an order pay's status is written and checked as bare 0 and 1, for example to pick pays still waiting to be charged and to mark a pay as done. Readers must guess what each number means, and the pages can drift apart. Statuses should be expressed by name everywhere, with exactly the same behaviour as today.

Today the checkout path filters `orderObject.Pays` with `x.Status == 0` so that only unpaid pays are processed and pays that already succeeded in an earlier attempt are not charged again. The "07" coupon branch repeats that check before calling `VerificationCoupone`. After a member card response, `pay.Status = 1` marks the pay as successful. The same literals appear in the redemption dialog filter, in coupon pay construction (1 by default, 0 when `coupon.Item2` is present), and in the manual rounding and other pay builders. I want every one of them to use the named `VoucherPayStatus` values, `Unpaid` and `Success`. I will check that these are exactly 0 and 1, because stored orders and the int `Status` field rely on those numbers.

I keep `Status` as an int and cast at each use. Changing the field's type would reach into serialization and persisted orders, which is a bigger change than clarity needs. Every site has to switch together so that no page keeps a stray literal. Any status other than 0 or 1 still falls outside the unpaid filter. A test should confirm that only unpaid pays reach the charge loop, that an order whose only waiting pay is its coupon still closes, that a coupon pay with a coupon starts as unpaid, and that a successful member payment ends with status 1.